The folder and drive scanners, and the folder builder, do not agree with the folder entry and scan state on how to set an entry's parent, get the next id, or reach the item list. Some of these calls point at members that do not exist under those names, so the project does not build and no folder menu can be produced. Every caller should use one parent-setting routine that behaves exactly like the constructor, so that each entry's parent link and parent id stay consistent.

In FolderScanner, each branch that makes a FolderItem passes `parent` to the constructor and then calls `entry.SetParent(parent)` before adding the entry to `state.Items`. This covers the personal-subfolder, Personal and DesktopDirectory special entries, the general entry built from `item.Path`, and the empty placeholder. FolderItem already has a method, probably the one named SetParent, whose body just forwards to `SetParentNode`. FolderBuilder calls `SetParentNode` directly too. So there are two names for one operation, and the one they share, `SetParentNode`, needs a real definition on FolderItem.

I will define `SetParentNode` on FolderItem. It stores the node and copies `parentNode.Id` into `ParentId` only when the parent is not null, which matches the constructor. Then I will point every FolderScanner call at it, and the computer entry in DriveScanner as well. I will not leave the scanners on the forwarding wrapper, because that keeps two spellings alive for the same step.

FolderBuilder also has to move from `RetriveIDValue` and `folderRegistryList` to `GetNextId` and `Items`, so it matches the scanners' use of the state. One edge case needs care. A null parent leaves `ParentId` as it was instead of clearing it, which is fine for these callers because the constructor already received the same parent. Calling the method again after construction is redundant but harmless. A test should check that a child entry's `ParentId` equals its parent's `Id`, that a null parent neither throws nor changes `ParentId`, and that every scanned entry ends up in `state.Items`. The other renamed members still need a check across the rest of the project.